The chunked download manager allows one more simultaneous download than its configured maximum. It also never releases the wait events it creates for each chunk, so handles leak on every update. Downloads should stay within the limit, and the events should be freed once all work completes.

Right now the throttle in the chunk loop only waits for a worker to finish when doingWork.Count is strictly greater than MAX_CONCURRENT_DOWNLOADS. So a new chunk still starts when the count equals the limit, and one extra download runs at a time. Changing the test to greater-than-or-equal makes the cap hold exactly. The existing comments say the index returned by the wait matches doingWork's order, and that logic is untouched.

Each ChunkObject carries an Event that is signalled and then waited on, but nothing ever closes it. After WaitHandle.WaitAll returns, every worker has set its event, so it is safe to close the events for all of _allChunks right there, before the completeness check. Closing per chunk inside the loop would be riskier, because the handle array used by the waits still references them. A test should confirm that at most MAX_CONCURRENT_DOWNLOADS chunks are in flight and that all chunks still arrive.